The streaming API address is hard-coded where the audio player and the product page fetch audiobook info and streams. Because of this, it ignores the service-mocking URL that the other services honour. Streaming should follow the same configuration, so audiobooks can be tested against a mock API.

The helper class already holds a base URL per service: web API, analytics and subscriptions. Each has a getter that returns ServiceMockingUrl when it is set and the real base otherwise. Streaming has no entry here. AudioPlayerViewModel defines YsBaseUrl as a const with the literal streaming host plus "/v2/products/", and the product page passes that same literal to GetAudioBookInfoFromStreamingAPI. Neither call can be redirected. I'm adding a StreamingBaseUrl field and a GetStreamingServiceUrl getter that copies the existing pattern exactly, so a mock setting covers streaming like everything else.

On the consumer side, YsBaseUrl can no longer be a const. It becomes a computed static property that appends "/v2/products/". The product page then uses AudioPlayerViewModel.YsBaseUrl instead of its own copy of the string. Any other code that relies on YsBaseUrl being a compile-time constant, such as an attribute argument or a switch case, still needs a look. A test against a mocked API should check that the info and stream requests for a product arrive at the mock and that playback succeeds.